Three problems in the stream generator need fixing. With -ot, writing the per-processor debug images assumes there is a directory for every processor, but that write happens after each processor is assembled, before the list is complete. Loading embedded input text files fails when the silicon revision has uppercase letters, because that resource name keeps the revision's case while the top-level resource name lowercases it. SPI register name substitution corrupts longer names that contain a shorter register name. Debug output, embedded-resource lookup and substitution should all work for any processor count, revision case and register name set.

The image, settings and debug files are rewritten on every pass of the processor loop, and only the last pass holds every assembled processor. Without -ot that is harmless. With -ot, WriteProcessorsBinaryImageToFile is handed filenameDirectories, and the current comment says it must already hold a directory for every processor. On earlier passes that probably is not true, so the call likely fails or writes partial output. I'll guard the call so it runs only when filenameDirectories.Count equals Processors.Count. That means the last pass writes the images and the earlier passes skip them. I prefer this to moving the write out of the loop, because it keeps the existing per-pass structure and the try block around it. I'll also update the block comment so it says debug files are rewritten each pass only without -ot.

For embedded resources, the input_txt path builds its name with siRevision as given. The comment there admits the top-level name lowercases it. GetManifestResourceStream returns null for a name that does not match, and callers then fail on Dispose or during assembly. Lowercasing siRevision here makes it consistent with the top-level name. I'm assuming the embedded resource folders use lowercase names, which the top-level lookup already relies on.

The substitution walks SpiRegsNameToAddress in dictionary order and does plain substring replacement. So a short name, for example something like REG inside REG_CTRL, may be replaced first and leave a mangled token behind. Sorting the keys by length, longest first, fixes the overlap without switching to token-aware or regex matching, which would change behaviour for names embedded in other text. One risk remains: a replacement can produce hex digits that happen to match a later, shorter name. I don't expect that in practice. Tests should cover these cases:
- a register name that is a prefix of another name, with both replaced correctly;
- a mixed-case revision that resolves to an embedded resource;
- -ot with several processors, where images are written only once all directories are present.